The palette data accessors in NemesisPaletteDataRoot are hard to read. Several methods keep pointless temporaries such as `result`, `value`, and chains like `num`, `num2`, `num3`, where one only copies another. The bit-flag setters for offset 56 and the isotherm colour writer use names that say nothing about what the values are. I want these methods tidied so a reader can see at a glance which value is the palette flags word, which is the single flag bit, and which is the masked colour. Every read and write must keep exactly the same behaviour, offsets and bit layout.

The class reads and writes fields of an IR_PALETTE_DATA_V1 block through raw pointer offsets. The size getter reads an int at offset 8, and the custom saturation colour getters read offsets 40 and 44. Each one puts the conditional result in a local `result` and then casts it to uint on the next line. The auto-scale setter does something similar: it puts the PaletteScaleMode value in `value` before storing it at offset 24. These temporaries add nothing. Each getter can return the cast conditional directly, and the setter can assign the cast enum in one statement.

The flag setters are the more important part. Four of them update single bits of the int at offset 56: bit 0 for enabled, bit 1 for inverted, bit 2 for min range and bit 3 for max range. Each reads the word into `num`, turns the bool into `num2`, copies that into `num3`, and writes back a masked OR. The `num2` to `num3` copy is redundant, and the names hide meaning. I'll call the word `paletteFlags` and the bit `flagBit`, and remove the extra copy. The expressions themselves stay exactly as they are. The masks 0xFFFFFFFE, 0xFFFFFFFD, 0xFFFFFFFB and 0xFFFFFFF7 are unchanged, as are the shifts of 1, 2 and 3 and the `& 1` on the bit. I could have folded everything into one expression, or written a shared helper that takes a bit index. Either would change the structure more than a cleanup should. Keeping the two-step read-then-write form with readable names makes the equivalence obvious to anyone checking.

The isotherm mode setter is slightly different because its temporary has real meaning. It clears bit 4 and ORs in the flag shifted to bit 4. It then copies bit 4 into bit 5 while clearing bit 5's old value. The existing comment explains that both bits end up matching. Here `num3` is a genuine intermediate, so I'll keep it but call it `updatedFlags`. The shifted bit becomes `isothermBit`. The comment stays and still reads correctly against the new names.

The isotherm colour setter masks the input to 24 bits and writes the same value to offsets 72 and 68. Its local is used twice, so it stays, renamed to `colorRGB24` to say what it holds. The comment about both fields staying equal and reads using offset 68 still applies.

Edge cases are mostly about casts. The getters previously assigned the conditional to an int and then cast it to uint. Casting the int conditional directly to uint gives the same bits, including for negative stored values, since the conversion is an unchecked reinterpretation in both forms. The null pointer path still returns 0. In the flag setters the casts to int are preserved exactly, so the sign behaviour of the stored word does not change. No other file needs to change, because signatures and visibility stay the same.

If there are tests, they should pin down the round trip for each flag. Setting a bit must leave the other bits of the offset 56 word untouched. Setting isotherm mode true must yield both bits 4 and 5 set (0x30 within that nibble), and setting it false must clear both. Writing a colour with high bits set must store only the low 24 bits at offsets 68 and 72. The getters should return 0 when the data pointer is null.